Today any signed-in user who lists servers receives each server's full connection string, and any signed-in user can call the connection-string preview. Those strings can carry database usernames and passwords. Only administrators should see them or be able to preview them. Other users should still get the server list, just without the connection string.

The GET /servers handler projects each row with item.ConnectionString for every caller. The preview-connection-string endpoint only uses a plain RequireAuthorization(). I want to keep the list open to everyone, because non-admin screens probably depend on names, environments and ordering. So I won't lock down the whole endpoint. Instead I'll take the ClaimsPrincipal in the handler, check principal.IsInRole("Admin") once before the query, and set ConnectionString to null in the projection for everyone else. The shape of the response stays the same, and clients just see a null.

The preview endpoint only builds connection strings, so it can move to the "AdminOnly" policy. I still need to confirm that this policy is registered and that the role claim really is "Admin", or admins would lose access too. I should also check whether any non-admin front-end code assumes ConnectionString is never null. Tests should pin down that an admin sees the string, a non-admin gets null, and a non-admin gets 403 from the preview.